On devices whose locale writes numbers with a decimal comma, such as German, a saved dream does not come back as it was left after a restart. Sticker positions and rotations are stored and read using the device's number format, so the saved data is misread or fails to load. Saved dreams should restore correctly whatever the device's regional settings are.

The restore loop in DreamingGame splits each saved item on commas and reads the fields with float.Parse, which follows the current culture. The writer side, DreamObject.DataString, builds the line by plain string concatenation, which also follows the current culture. Under de-DE a value like 1.5 is written as "1,5". That extra comma shifts every field, so the x, y, z and rotation values land in the wrong slots or fail to parse. Switching to a different field separator would still leave the number format depending on the device. Pinning both directions to CultureInfo.InvariantCulture gives '.' decimals on any device and keeps the existing comma-separated format.

Both sides have to change together. The int.Parse for objectId can probably stay as it is, since plain integers carry no decimal separator. Data saved earlier on a comma locale was probably already broken, and this does not repair it. The test that restores a dream after a restart should run under de-DE. The shared test base should put the previous culture back afterwards so other tests are not affected. The test's own snapshot string should also be formatted invariantly.